In MapInterface, the list named allButtons actually holds each level's Conditions, while a separate mapButtons list holds the MapButton objects. Anyone reading the code mistakes one list for the other. The field should be renamed to say it holds the map's levels. Behaviour must stay the same.

Right now the level setup path appends each level's Conditions to allButtons. It does this just before InstantiateLevelPrefab builds the visual, and mapButtons sits right next to it with a type that really is buttons. Later, when a level is selected, the code searches allButtons with FirstOrDefault on levelName to get its Conditions and required category. The name is misleading because nothing in that list is a button. I'm renaming it to mapLevels rather than something like levelConditions so it lines up with mapButtons and mapIndex.

The field has no access modifier, so it is private to the class. The declaration, the Add and the lookup should be the only uses, though I'll grep the project to confirm. It isn't public or marked for serialization, so Unity probably won't drop any inspector data. This is a pure rename. A check only needs to confirm that selecting a map level still resolves the same Conditions by name as before.